The collection tests leave the J9 rule only half checked. When a card's name has no number after the first underscore, the shell number should come out as 0, and no test covers that case. Add coverage so a regression in the name parsing gets caught. The SpinShell test's choice of a starting shell is also more convoluted than it needs to be.

In the SpinShell test I pick a starting shell with a conditional, 1 if shell 0 is unlocked and otherwise 2. Then a while loop increments until IsShellUnlocked(shell - 1) is true. The loop already skips past locked shells, so the conditional adds nothing. Starting at 1 and letting the loop find the unlocked shell is simpler and gives the same result.

For J9, the test currently calls ForceScan with nothing pending in the same step as tracking shell_03_B. It only checks the ordinary numbered case. I want the first step to sight a card named shell_B, with nothing after the first underscore that reads as a number, and assert that the output contains "Shell found: 0". I build a GameObject "card" with a Vuforia TrackableBehaviour whose TrackableName is shell_B, plus a DefaultTrackableEventHandler. Probably the track command needs such an object in the scene to deliver the sighting. shell_03_B then gets its own step. The existing assertions still have to hold afterwards. NumberOfUnlockedShells stays 0 with the scan canvas off, and the next ForceScan unlocks shell index 2, so the zero-numbered sighting must not disturb the pending numbered one. I also update the comment to state the 0 rule.